Several public names in the game code are misspelled: the reward ScriptableObject and its calculate method, the abstract shop trigger base class, the coin-counter setter on the main UI, and the game start method. These typos spread into every caller, including the scene-building setup code, and make the API hard to search and read. The names should be spelled correctly everywhere while behaviour stays the same.

The scene-building code references the misspelled types directly. It loads "rewards.json" through `Asset<RewardCalcuator>` for both `GameManager` and `GameEndManager`, and the generic `Shop<T>` helper constrains `T` to `EnvShopSnesor`. Once the classes are renamed to `RewardCalculator` and `EnvShopSensor`, along with the `Calculate`, `SetCoinCounter`, `StartGame` and `INIT_PLAYER_COINS` renames elsewhere, this file stops compiling unless its references follow. So here I only update the type arguments and the generic constraint, and the shop subclasses pick up the new base name in their own files.

I deliberately leave the `rewardCalcuator` field name alone. Renaming a serialized field would probably break existing scene and prefab references in Unity unless a `FormerlySerializedAs` attribute is added, and that is a wider change. The renamed class files also need their `.meta` GUIDs kept, so the assets typed as the old class still resolve. That is worth checking in the editor. A check should confirm that the project compiles and that the built scene still wires a non-null reward asset into both managers.